Two arguments in the player read wrongly. The frame source is built with a "hardware" flag set to true even when no GPU adapter exists, and the per-frame render passes "full: false". Both names should say what the option actually controls, so callers and reviewers are not misled.

Right now the Player constructor tries GraphicsDevice.Create and falls back to a null _gpu, with the comment that decoding then uses software memory. It still builds MediaFrames with hardware: true. Whether hardware is used is already decided by passing _gpu or null, so the flag probably controls something else: decoding ahead for live playback, as opposed to a one-off frame read. Likewise, composer.Render takes full: false in the draw loop. That probably means "this is not an export render", but "full" hints at resolution or completeness. I am renaming the parameters to decodeAhead and export rather than adding comments at call sites, because the name is the only thing visible wherever a call is made.

Every other caller of the MediaFrames constructor and Composer.Render needs the same rename. An export path probably passes true for export and likely false for decodeAhead, so that is worth checking. MediaFrames also now implements IDisposable, so I still need to confirm that Player disposes _frames alongside _gpu. The behaviour should stay the same. Existing playback and export tests should pass unchanged. A test could also pin down that exporting with export: true still produces full output.